The parser code that builds the UXML document and deserializes the scene JSON is hard to read. Its variable names are generic or leftover: `namespace0` and `namespace1` do not say which namespace is which, and a `_sceneData` temporary is copied into a second variable just so it can be returned. Anyone changing the namespace handling has to trace back where each value comes from. I want these locals given names that describe what they hold, and the redundant copy dropped. Behaviour must stay exactly as it is: the same UXML output and the same deserialized scene data.

In `GetNewDocument`, the first namespace is always `XmlNames.XMLNS_UI_UIELEMENT`. It builds the root `UI` element and the `UI_STYLE` child, and it is bound to the `LOWERCASE_U` prefix. The second namespace switches on `dataHub.ForUxPlus` between `XMLNS_UXPLUS` and `XMLNS_LOWERCASE_U`, and it is bound to the `LOWERCASE_NAMESPACE` prefix. Both are returned in a tuple. Calling them `namespace0` and `namespace1` hides that split. I'll name them `uiNs` and `figNs`, since those are the roles the rest of the parser already talks about. The companion document builder in the parser already uses `uiNs`, though there it is the namespace that switches on `ForUxPlus`. I'll keep an eye on that overlap so callers of the tuple don't confuse the two.

In the deserialization method, `_sceneData` is assigned, passed to `VerifyDeserialization`, and then copied into `sceneData` just to be returned. I'll deserialize straight into `sceneData`, verify it, and return it.

I'm choosing a plain rename over anything broader, such as changing the tuple into a named record or moving the `ForUxPlus` choice elsewhere. Those would touch every caller and could shift behaviour. A rename only touches locals inside these methods. The tuple's shape and order stay the same, so destructuring at call sites is unaffected. The comments about the root being attached before the style link, and about the style sheet name coming from the JSON file name, stay accurate.

The same cleanup is going on in neighbouring parser files, where opaque names become `orphanNodes`, `hasVisualNode`, `hasGroupParam` and the prefix constants. Those are their own edits. Nothing else in this file should need changing.

For verification, I'd compare the generated UXML for one JSON input byte for byte, with `ForUxPlus` both on and off. The prefixes and namespace URIs on the root must match, and the style element must still be the root's first child. A deserialization round-trip should still pass `VerifyDeserialization` and return an equivalent `SceneData`.